The database restructuring process now needs each library to drop its views and stored procedures before the restructure, recreate them afterwards, and report the minimum database version it can restructure from. The library has no such steps today, so the users stored procedure GUserGET can get in the way of a restructure or be missing after one.

The restructuring interface now requires three more members: dropping all views and stored procedures, creating them again, and reporting a minimum version for restructuring. This library's implementation of ILibRestructureDb only creates tables, sets up progress objects and upgrades versions, so it no longer satisfies the interface. The library's only stored procedure is GUserGET, which reads the users table. LibGUserNavigator is the class that knows how to build it, so I delegate to its new DropViewsAndSps and CreateViewsAndSps instead of writing SQL here. This follows how CreateTables already calls into the navigator.

The drop step has to tolerate the procedure not existing. The create step has to skip when the table is missing or the procedure is already there. The navigator's existence checks handle both cases. For the minimum version I return "0.0", because the existing upgrade steps take the library tables from any earlier version. A test should cover three things: a full drop, restructure and create cycle leaves GUserGET in place; running drop twice does nothing on the second pass; and create on a database without the users table creates nothing.